The Energy conversions that start from ergs each change shared static arrays held by unrelated unit classes after computing their result, for example arrays on Velocity.MetersPerHour, Mass.Quintals, Capacitance.Farads and Temperature.Kelvin. A call to ToWattDays or ToKilojoules therefore changes state that other classes can read. This makes the library harder to reason about and to call from more than one thread, and it couples unrelated units. Conversions should be pure: the same input and format give the same string, and calling one conversion leaves nothing behind.

Each conversion method in this ergs-based Energy class follows the same pattern. It builds `result` by calling a helper with an unclear name, such as KilogramsPerMeterSecond.Ⴃ or Kilotonnes.Ⴐ. It passes the ergs value or an upstream conversion like ToJoules, ToWattSeconds or ToKilowattDays, a factor obtained from another helper, the format, and two extra constants. Then, before returning, it runs one arithmetic update on a static array in some other class. The results are ANDed with masks such as 229, 248u or 10u. `result` is already a string at that point, so the update cannot change what the method returns. It only changes what the array holds afterwards.

These updates are a problem because the state is shared and global. Comments in sibling FlowVolume classes make the same point: other classes that read those arrays see the new values. So the contents of, say, Velocity.MetersPerHour.ႣႰ[14] depend on how many times and in what order energy conversions have run. That is hidden coupling between unrelated units. It also means unsynchronised read-modify-write on shared arrays whenever two threads convert at once. A unit conversion has no reason to touch another unit's tables.

I want to delete the writes outright. Wrapping them in a lock or moving them into a single place would keep the coupling and only make the races rarer. Each `return result;` stays as it is, so the value every method returns is the same as before. This has to be applied consistently. The FlowVolume classes carry the same trailing writes, including one that runs before `retVal` is assigned but after `result` holds the value. Every class using the pattern should lose it in the same pass, or the shared arrays would still be partly mutated. That also covers the arrays on SpeedOfLight, SpeedOfSound, YearsJulian and Gigabits, and the KilowattDays array written from this class.

One edge case needs a careful look before I commit. If any helper, such as KilolitersPerDay.Ⴄ, BarrelsDryPerMinute.Ⴍ or Liters.Ⴅ, reads entries of those arrays when producing its factor, then today's results could depend on earlier calls. Removing the writes would change later outputs, possibly back to the values a fresh process gives on its first call. I'll check which array indices the helpers actually read. If they read any that were being mutated, the first-call output is the one to keep.

I also want to drop the `using BigDecimalLibrary;` directive at the top of the file. Every cross-class reference here except KilowattDays is fully qualified under EvreVo.UnitConversion.BigDecimalLibrary. KilowattDays resolves within the Energy namespace itself. The directive is probably unused. Still, I'll build to confirm nothing in this file resolves a name through it. If the arrays end up with no writers at all, their declarations may become dead weight, but I won't remove those until I've checked every reader.

Tests should pin down purity. Calling ToBTUsThermoChemical, ToFootPounds, ToKilocaloriesThermoChemical, ToWattDays and the other converters repeatedly, and in different orders, must return identical strings for the same Ergs and format. Snapshotting a few of the formerly written arrays before and after a batch of conversions should show no change. A parallel test running many conversions at once should match the single-threaded outputs. Existing expected values for each conversion should still pass unchanged.